The test names and class summaries in the update tests, like those in the cloud and local tests, carry J-numbers such as J6 and J7. A reader can't tell what these refer to. The tests should be named only for the behaviour they check, so they stay readable and don't depend on an outside numbering.

In UpdateTests the summary reads "The notice page (J6) and the update (J7)…", and the two facts carry matching prefixes: J6_ANoticePageTitledLauncherShowsTheBrowserAndStartsTheUpdate and J7_ChangedFilesAreCopiedIntoTheProgramFolderAndTempIsEmptied. CloudTests and LocalTests follow the same scheme, with J1 to J5, J8 and J9. J9 is even shared by one test in each of those two files. The rest of each name already describes the behaviour, so the number adds nothing a reader can use. I could instead explain the numbers in a comment, but nothing in the test files says what they mean. Dropping them is simpler than keeping them in sync.

I'll remove the prefixes and the parenthesised tags in all three classes together so the naming stays consistent. The test bodies stay unchanged. Renaming a fact changes its display name, so any test filter or script that selects tests by the old J-names probably needs a look. No new test is needed, because the behaviour is the same and only the names change.